Player attacks misbehave when they overlap. If the target is destroyed during the hit delay, the delayed damage call still fires on a dead object. An earlier attack's noise reset also clears the noise of a newer attack too early. That lets enemies miss noise the player is still making.

Right now the delayed damage coroutine waits and then calls obj.SendMessage("TakeDamage", ...) without checking the object. If the enemy dies or is destroyed during the wait, Unity's overloaded null check says the object is gone, and the call fails. It also skips the line that sets attackLock back to false. I'll guard the send with `if (obj)` and leave the unlock outside the guard, so the player can always attack again.

DelayedNoise sets attackNoiseLevel to 0 after its delay no matter what happened since. When attacks come quickly, the first attack's coroutine clears the noise that a later attack has just raised. I could stop the previous coroutine, but that means keeping a handle to it. A simpler fix is a counter, noiseResets. Each call takes the next number, and only the call whose number is still current clears the noise. A test should pin down two things: a second attack inside the delay keeps the noise until its own delay ends, and destroying the target during the hit delay still releases attackLock without an error.